The ticks updater subscribes to and unsubscribes from its add/remove notices, and sends the frame-rate notice, using bare negative numbers such as -1037, -1038 and -1005. Other code listens for the same ids, but nothing in the source says these literals are the same notices. The wanted outcome: every sender and listener refers to a notice by a shared, descriptive name, so a reader can tell which notice is meant, and register/unregister pairs cannot drift apart.

Today the constructor registers OnAddTarget and OnRemoveTarget under -1037 and -1038. Dispose unregisters them with the same two literals, and OnFrame sends the frame rate as a CommonValueNotice<int> under -1005. DebugHUD registers OnFrameRateUpdate for -1005 as well, so the only thing tying sender to listener is two copies of a magic number. I will route all of these through named constants in CoreConsts. The file already uses CoreConsts.ONE_SECOEND, so no new import is needed here. The add/remove pair becomes FNOTICE_ADD_TICKS_UPDATER and FNOTICE_REMOVE_TICKS_UPDATER, and frame rate becomes FNOTICE_FRAME_RATE_UPDATE.

The values must stay exactly as they are. The constants have to resolve to the current ids, and I need to check that in CoreConsts. If any value shifted, a sender elsewhere that still uses a literal would silently stop reaching its listener. For the same reason, the other literal sites should move in the same sweep: the loading widgets, DebugHUD, and the picbook code with its table and notice ids.

A test should confirm three things. Registering and then disposing the updater leaves no handler on the add/remove ids. DebugHUD still receives the frame-rate value the updater sends. Each constant equals its previous literal.